Several in-process GUI test classes each carry their own private helper for reading a form's fields by reflection, and the copies have drifted: some skip public fields, one never looks at base types. One shared helper is wanted, so every suite reads fields the same way.

In this test class, Field walks from the object's type up through its base types and returns the first non-public instance field with the given name. LogCollectorTests and MgtGUITests have the same copy. ArchivePropertiesTests also accepts public fields. ClientAppGUITests looks only at the object's own type and throws if the field is declared on a base. Each suite has picked its own variant, so the same lookup can work in one suite and fail in another. I'd rather have one static class whose Field includes public fields and walks base types, and pull it in with a using static. That way call sites like Get and the dialog lookups stay unchanged and I only delete the local copy.

One edge case comes along unchanged. If no type in the chain declares the name, the loop reaches a null BaseType and throws. The walk also now includes public fields, so a public field of the same name on a derived type would be found first. That probably doesn't matter for the forms here. I still need to run the CertSelector suite to confirm that its dialog lookups still resolve.